The deposit edit control identifies the columns it works with (deposit date, AR batch, target financial center, amount, payment method) through the string constants in Deposit.ColumnNames. Those strings are kept apart from the properties they name, so the compiler cannot tell when one of them no longer matches the business object. The control should identify these fields in a way that is checked against Deposit's own properties at compile time. Its behaviour must not change: clearing the deposit, defaulting the financial center and making the amount and payment method require each other.

Today the control uses Deposit.ColumnNames.* in three kinds of place. It passes them to _deposit.IsDBNullValue when choosing the financial center default and when checking the deposit date. It passes them to _deposit.SetProperty to clear DepositDate and ARBatchUid when the payment fields stop being required. It also uses them as case labels in the column-changing handler, which switches on e.Column.ColumnName for Amount and PaymentTypeUid and hands the other column's name to SetRequiredFields. All of these are plain strings. If a constant and the property drift apart, nothing fails until run time, and then only as a lookup that quietly misses.

I will write nameof(Deposit.X) everywhere the control now uses a ColumnNames constant. nameof resolves against the real property, so a rename or removal becomes a build error. It is also a compile-time constant, which means the switch case labels still compile. That is the reason I am not moving to some run-time lookup helper. A strongly typed setter would not fit either, because SetProperty with null is how these fields get cleared to DBNull here. Other business-object code already passes property names as plain strings, for example filter.IsDBNullValue("Criteria") in the medication filter criteria.

The assumption I have to check is that every property name matches its column name exactly, including case, for TargetFinancialCenterUid, DepositDate, ARBatchUid, Amount and PaymentTypeUid. The switch compares against e.Column.ColumnName, which is a DataColumn name, so a case mismatch would silently stop the required-field coupling between Amount and PaymentTypeUid. Whether IsDBNullValue and SetProperty match names with or without case sensitivity still needs a look. I should also check whether other controls still depend on Deposit.ColumnNames before anyone considers removing it.

A test should pin down four things. Setting Amount on a deposit with no payment type makes PaymentTypeUid required and moves focus to the method field. Clearing Amount while PaymentTypeUid is also null leaves focus where it is. When the payment fields become optional, DepositDate and ARBatchUid end up as DBNull. With EnableDepositsByFinancialCenter on and a null TargetFinancialCenterUid, the financial center falls back to the parent appointment's FinancialCenterUid.